Writing a parameter file with CreateNewPdiFile loses the value of a boolean sub-parameter. If an enable flag is set, the file should contain 1 for that flag. Today the set flag does not come through, so a saved parameter set does not match the drive.

For each sub-parameter that has an entry in ParaTypeConverter, the PDI writer turns sp.AsObject into a string. It then parses that string back with the TypeDescriptor converter for the type of the converter's first argument. Any exception is swallowed and inst stays null. For a BSubParaBool32, AsObject is probably a bool, so ToString gives "True". A converter for a numeric target type probably cannot parse that. inst then ends up null, none of the "inst is byte" branches match, and the flag's value is lost.

I could special-case bools before the string step. The string round trip itself is the flaw, though. Convert.ChangeType converts the boxed value straight to the argument type and handles bool-to-integer. It probably also avoids culture problems in number formatting. A value that does not convert will now throw instead of going silently to null, and I prefer the failure to be visible.

The test builds two uint headers and then an Enable record holding a BSubParaBool32. It sets AsUnsigned to 1 and asserts that the last byte of the file is 1. The existing Current/UInt16 test must still pass.